In the tutorial, finishing the one over opens the next bowler's details screen, as if a match were being played. The "Well played!" finish screen never appears, so the player cannot reach the continue path into the game. When the tutorial over ends, the finish screen should appear instead.

Today `ChangeBowler` runs at an over's end and checks only that the game state is not `GameOver`. If so, it calls `GuiHandler.instance.LoadBowlerDetailsCanvas()`. The scene makes no difference, so the Tutorials scene gets the bowler-details screen after its single over. The finish screen is only reached today when something calls `TutorialsFinishCanvas()` directly, which is what the current test does.

I'll keep the `GameOver` guard and branch on `GameSceneManager.Instance._eCurrentScene`. In Tutorials I call `TutorialsFinishCanvas()`, and anywhere else I call `LoadBowlerDetailsCanvas()` as before. This belongs at the over-end hook, not in the ball-by-ball code, because the tutorial is defined as exactly that one over.

In the same spirit, `BowlerHandler` should only update the multiplier UI in the gameplay scene, since GuiHandler holds that screen only there. The tutorial test should bowl and hit six balls and then wait for `TutorialsFinishCanvas` showing "WELL PLAYED!". After that, CONTINUE should land in the Game scene.